The logarithmic chart keeps thick axis separator lines even though the light theme is meant to thin them, and error details are reported each time the theme is applied. Its data grid column headers also ignore the selected language and stay unchanged when the language is switched. It should look and behave like the linear chart on both counts.

The light-scheme code for the log chart takes `thisPointer` as dynamic. It reaches for `cartesian_chart_lvc.logYAxis` and `cartesian_chart_lvc.axesCollection`. Those members are resolved only at run time, and those paths apparently do not resolve, so each try block throws. The exception goes to `ExceptionDetails` and the separator thickness is never set. The shared `setLightColorScheme` already addresses `thisPointer.logYAxis` directly, and it is moving to `AxisYCollection`, which is the property the linear chart initialises. So I point this code at `thisPointer.logYAxis` and `thisPointer.AxisYCollection` too, and keep the separate try blocks. That way a chart without `logYAxis` still gets its other axes thinned.

For the headers, the linear chart setup is gaining a hook on `dataGridChart`. `AutoGeneratingColumn` gets `LanguageManager.DataGridAutoGeneratingColumn`, and a `PropertyChanged` handler on `LanguageManager.Instance` calls `RefreshDataGridHeaders`. I add the same wiring to the log chart setup, before `DataContext` is assigned. This file sits in `abstractionsNamespace`, so I fully qualify `LiveChartsProject.LanguageManager`. The grid goes into a typed local first, so the dynamic member is read once and the lambda captures a concrete `DataGrid`. A test, if one is practical with WPF, should check two things: a log chart's generated headers follow the current language, and they update after a language change.